The image editor keeps an undo stack and has Undo and Redo buttons, but stepping back through edits does not work yet. After flipping, rotating, scaling, browsing to a new image or changing height or width, users cannot return to the earlier picture. Undo should restore the image as it was before the last command, along with the picture box size and position, the form size where a rotation changed it, and the width and height boxes. The command should then be available to Redo, and the buttons should show what is still possible.

The form already has a Redo function that pops a command from RedoStack, applies it, and updates cropPictureBox, the size text boxes and the buttons for each command type. Nothing does the reverse. Undo is meant to mirror it: pop from UndoStack, push onto RedoStack, call the command's own Undo, and then put the form back in the state it was in before the command. The commands are handled late-bound as Object and told apart by GetType.Name, as Redo does, so I follow that pattern instead of adding an interface. I set gblnUndoRedoFlag first, probably so the text-changed and size handlers do not record the restoration as a new command.

Each command type needs its own restore. HeightWidthChangeCommand gets txtHeight back from OriginalHeightValue. Focus then moves between the height and width boxes so that whatever recalculates the picture when focus leaves a box runs again. Flip needs only OriginalImage. Rotate also restores OriginalImage, but the box size, location and form size are recorded only when the rotation swapped the box, so I restore them only when OriginalImageSize is not empty. For ScaleImageCommand and BrowseImageCommand I restore the image and, for scale only, txtWidth and txtHeight. I then lay out the box from OriginalImageWidth and OriginalImageHeight.

That layout repeats the rules Redo applies to the new size. A tall image narrower than 715 is clamped to height 500 and centred horizontally. A wide image shorter than 500 is clamped to width 715 and centred vertically. Anything else over 715 wide or 500 tall gets the fixed 529 by 420 box at the origin. A small image keeps its size and is centred against 523 by 416. The comparisons are strict, so a width of exactly 715 or a height of exactly 500 does not match either of the first two branches. Such an image reaches the 529 by 420 case only if the other dimension is over its limit, and otherwise counts as small. I could move this into a helper shared with Redo. For now I keep it inline and identical, so that undoing and redoing the same command give the same layout. Because it is duplicated, the two copies must be changed together.

After the restore, Redo is enabled, and Undo is disabled once UndoStack is empty. An empty stack does nothing, and any exception is logged under frmImageEditor.Undo. Tests should check the following. A swapping rotation, once undone, brings back the box size, location and form size. A non-swapping rotation leaves the sizes alone. Undoing a scale restores both text boxes and the layout branch for the original size, including the exact-715 and exact-500 boundaries. Undo followed by Redo returns to the edited state. The Undo button turns off exactly when the last command has been undone.